Several small helper types, such as the selection-info struct for list suppression and some enums, sit nested inside large form classes. Other code has to reach them through the enclosing form or cannot share them cleanly. They should stand on their own in the namespace, with behaviour unchanged.

The form class declares a nested struct, CurrentSelectionInfo, that implements IListSuppressionContext. It holds the shell and tubing selection flags and the current Receiver behind read-write properties. The class's CurrentSelection property still returns this type, so I am moving the type, not deleting it. The struct should go to namespace level in ZalleRo.FittingApp.Fentanix, probably in its own file. It keeps the same members and the same constructor parameter order: isTubingSelected, then isShellSelected, then receiver. Callers pass two bools positionally, so swapping them would compile silently and flip the flags.

This matches the other pull-outs in the same effort. CurveType, Talk and Play leave FormInsituAudiometry. ContainerTypes is referenced unqualified in OnWakeUp, which suggests it now sits outside FormContainerBase. Any reference that still qualifies these types through their old containing class needs a look, and so does the accessibility each moved type ends up with. The build is the main check. A small test should confirm that a CurrentSelectionInfo built with distinct flag values reports them through IListSuppressionContext unchanged.